The increase and decrease step buttons in the scene editor work on the underlying channel model objects. They never go through the channel view model. Because of this, a step is never reported as a direct change, even though the view model's Value setter is built to do that for steps. Stepping should go through the channel view model the user is looking at. It should be reported as a direct change, use the display mode the view passes in (percentage or raw), and keep the current DALI percentage steps and the clamping rules.

Today each step command wraps a DelegateCommand<ChannelModel>. When it runs, it takes the channel from the command parameter, stores it in Channel, and calls the execute method with that channel's UsePercentage. The execute methods then check for model types: DaliChannel for the DALI percentage table, and EnhancedValueChannel<byte> or EnhancedValueChannel<byte?> for raw stepping. They write the model's Value directly. Both the Command and Channel properties are internal. The ChannelVM constructor already receives increaseCmd and decreaseCmd, but it only stores them.

The cause is that the command never touches ChannelVM. ChannelVM has a StepValueChange flag. It is documented as a one-shot that makes the Value setter report the change as direct and then clear itself. No step path sets it, and even if one did, the write lands on the model and not on the view model whose setter reads the flag. So I want the commands to hold a ChannelVM. They should test against DaliChannelVM and ChannelVM<byte>/ChannelVM<byte?>, and set StepValueChange to true right before each of the four Value writes (percentage and raw, up and down).

The current shape invites one alternative: keep the parameter as the channel and reassign Channel on every execute. I prefer to bind the command once. ChannelVM is already handed its own command instances, so it can set IncreaseValueCommand.Channel and DecreaseValueCommand.Channel in its constructor. The parameter then becomes just the bool display mode, and the execute methods take that directly. The cost is that a command instance must never be shared between channels, or the last constructor wins. I will say so in a comment, and I need to check wherever these commands are created to make sure each channel gets fresh instances. Command and Channel become public so bindings can reach them.

Edge cases I want to keep unchanged: percentage stepping falls back to 0 when the text does not parse, and increase caps at 100. Raw decrease on a null nullable value writes 0. Decrease from 0 wraps to 255 in byte arithmetic and is then forced back to 0. Raw increase only steps while below Channel.ChannelValueConverter.Maximum, so ChannelVM has to expose that converter. ChannelVM<T> must expose ValueInternal, and DaliChannelVM must exist as a ChannelVM subtype. I need to confirm all three.

Other places have to follow. The views that bind these commands must now pass the channel's UsePercentage as the CommandParameter instead of the channel itself. Any code that created the commands once and shared them across channels has to create one pair per channel. I will also reword the StepValueChange summary to say the step commands set it and the setter clears it.

A test should build a ChannelVM with its own command pair and check that Channel points back at it. Executing increase and decrease should change Value and should make the setter see StepValueChange as true at write time, with the flag false afterwards. A DaliChannelVM should move through the DALI percentage table. Raw stepping should respect the converter maximum, the stop at 0, and null-to-0 for nullable channels. Two channels should each step only themselves.